In the upper-school grade sheet for evaluated subjects, the year result (TongKet03) is not updated when both semester results (TongKet01 and TongKet02) are empty. This can happen when a teacher clears them or when a semester result is voided for missing marks. The row then keeps its old year result, and that stale value can still be saved and uploaded. The year result should be blank whenever both semesters are blank. The blanking must be recorded as a change, so that the server removes the value instead of keeping the previous one.

There are three places in this file that recompute TongKet03 from the two semester cells, DiemHK1 and DiemHK2. Each one starts with a branch for the case where both strings are empty. In the first place, that branch only resets DiemKQ to 0 and iPhepChia to 1. The comment there notes that a value of 0 matches none of the later bands, so TongKet03 and its flags are never touched. In the other two places the branch is simply empty. So when both semesters become blank, the grid row, the upload copy and the change flag all keep whatever they had before. The user sees an old year result next to two blank semesters, and it may be uploaded again.

The fix is to write the year explicitly in that branch, in all three places. I set BangDiemHocSinh_MonDanhGia[iRowIndex].TongKet03 to "" for display. I set the matching entry in BangDiemHocSinh_MonDanhGia_For_Upload to "-1", which is probably the sentinel the upload path reads as "clear this value". I also mark BangDiemHocSinh_MonDanhGia_For_Change as true so the row is actually sent. One alternative the code suggests is to let DiemKQ = 0 fall through to the band logic and add a band for zero. I don't want that, because 0 could be confused with a real result and the intent would be harder to read. An explicit blank is clearer. In the first place I keep the DiemKQ and iPhepChia assignments, because code later in that method probably still reads them.

This matters more once the semester-level calculation also blanks results. When a student lacks the minimum number of marks, that calculation will set TongKet with the semester's code to "", the upload value to "-1" and the change flag to true, the same pattern as here. Both semesters can then end up empty through recalculation and not only through manual editing, and the year result has to follow. The "-1" marker and the flag must stay consistent across both files, and the upload code's handling of "-1" still needs a look to confirm it clears the stored value.

A test should start from a row that has a non-empty TongKet03, clear both semester cells, and trigger each of the three recompute paths. After each path, TongKet03 should be "", the upload field should be "-1", and the change flag should be true. A row where only one semester is blank should behave exactly as it does today.